In the Excel add-in, the ribbon does not follow the active workbook. Opening, creating, closing or switching workbooks, sheets or windows leaves the buttons' enabled and visible state stale. Ribbon actions also fail when cyroRel.Sync is not already running, because the add-in never prepares what lets it find and start the sync process. Separately, the debug-message helper should not break on non-Windows platforms.

Today CreateRibbonExtensibilityObject stores the Excel Application and builds the UnifyRibbon, but it subscribes to no Excel events. Once the ribbon is drawn, nothing tells it to redraw when the workbook context changes. The handler methods Application_WorkbookOpen, Application_DocumentBeforeClose, Application_NewWorkbook, Application_SheetActivate, Application_WindowActivate and Application_WorkbookActivate probably exist already, but I still need to check that they do and that each one invalidates the ribbon. The add-in also never calls cyroRel.API.Extensions.EnsureCommonServiceInitialized, which every other host of the API calls at startup. Without it, the IPC helper has no process service for locating or launching cyroRel.Sync. DebugMsg calls OutputDebugString unconditionally, and that is a Win32 API.

I hook the events here, in the same place the Word add-in does, by casting the application to Excel.AppEvents_Event. That cast gets around the ambiguity between the event names and the method names on the interop interface. The subscriptions must happen before Office calls any ribbon callback. I also put the service initialization first, so the IPC helper is ready before a callback can reach it. An OperatingSystem.IsWindows() guard around OutputDebugString drops the message on other platforms. A test should check that each of these events triggers a ribbon refresh, and that a ribbon action succeeds when Sync is not yet running.